The interop wrappers in this codebase capture the return value of each native `il2cpp_runtime_invoke` call into a local that is never read. This happens in constructors and setters such as the `AsymmetricSecurityKey` constructors. These dead locals add clutter and make the wrappers harder to read. The wanted outcome is that these calls discard their return value and behave exactly as before.

In both `AsymmetricSecurityKey` constructors, the result of `IL2CPP.il2cpp_runtime_invoke` goes into `intPtr3` or `intPtr2` and is then dropped. The only thing checked afterwards is the out parameter `intPtr`, which goes to `Il2CppException.RaiseExceptionIfNecessary`. A constructor returns nothing useful, so the captured pointer is dead weight.

The same pattern shows up in the `JsonWebKey` setters and in the constructors of the `SecurityTokenReplayAddFailedException`, `SecurityTokenReplayDetectedException`, `SecurityTokenSignatureKeyNotFoundException` and `SecurityTokenValidationException` classes. I want to treat them all the same way. I considered assigning to a discard, but calling the method as a bare statement is simpler and matches how a void-returning call reads.

Behaviour must not change. Each call still gets the same method info pointer, the same instance pointer, the same argument array (null, a one-slot stackalloc, or the two-slot layout used in the serialization constructors) and the same out exception. The exception check stays directly after each call, so native failures still surface.

Other wrappers with the same shape probably exist across the project, and they need a look too. I will not touch getters or other methods that actually use the returned pointer. A test should confirm these constructors and setters still run. It should also confirm that a native exception thrown during invocation is still raised as a managed exception.